The Tank0203 gadget's trigger throws an error when it touches a car that was not present when its per-car invulnerability dictionary was built, or before that dictionary exists at all. Such contacts should work normally instead of crashing the trigger handler.

CheckFillDictionary polls once a second until GameModel.AllCars has entries. Until then invulCountdown is null. Once it is built, it only holds the cars that existed at that moment. The trigger handler checks the collider's root for the "Car" tag, gets the Car, and indexes invulCountdown[otherCar] directly. That throws a null reference before the dictionary exists. It throws a missing-key error for any car that spawns or joins after the dictionary is filled.

I'd rather handle this at the point of contact than rebuild the dictionary whenever the car list changes. Rebuilding would mean polling or hooking into spawn events, which is more moving parts. So the handler returns early while invulCountdown is null. Cars hit during that window get no effect, where the polling comment currently says they would throw. An unknown car is added with a countdown of 0f, so the existing <= 0f check lets the first hit apply the ailment straight away.

Tests should cover three cases. A contact before the dictionary is built should do nothing and not throw. A late-joining car should get the ailment on its first hit. That car's later hits should follow the normal countdown. The comments in CheckFillDictionary and the handler need updating to describe the new behaviour.